The uniform-points-in-polygon tool often gives a polygon fewer points than it asks for. When the count comes from a weight field scaled with MINMAX between a minimum and a maximum, a heavy polygon that should get 20 points ends up with fewer, and the points it does get are bunched at one end rather than spread across the shape. Each polygon should get exactly its requested number of points, spread evenly, with fewer only when the shape really cannot hold that many.

Today UniformPoints takes a spacing of sqrt(area / n), lays a grid with CellsInPolygon, drops points closer than dMinToBoundary to the boundary, and keeps the first CInt(n). The spacing is an average. Once grid cells that fall partly outside the polygon are lost, and points near the edge are filtered out, the grid usually holds fewer than n points, so the polygon comes up short. When the grid does hold more than n, Take keeps the leading ones in grid order, and those cluster on one side.

I will shrink the spacing step by step. Each pass multiplies it by 0.95, up to 60 tries, and the loop stops as soon as the filtered grid holds at least n points. From that list I take floor(n) points at indices j * count \ k, which spreads the pick across the grid. If no spacing reaches n, k drops to whatever count was found, so a very thin or small polygon returns fewer points instead of failing. The n < 1 guard stays, so floor(n) is at least 1, and k is zero only when the grid holds no point, in which case Range(0, k) is empty and the division is never reached. Finding the exact spacing is not worth it, because grid fit is irregular, and a bounded search is simple and always ends.

The test should pin down the MINMAX case with MinPOI 1 and MaxPOI 20. The lighter polygon gets exactly 1 point and the heavier exactly 20, counted per SOURCE_ID. Separately, I am correcting the tile-extent test so it passes what Execute passes: size 100 with the area option (57685) instead of 10 with spacing. It should still expect three 10×10 tiles.